The cache wrapper in the WinUI notification cache provider treats a cached entry as valid for its full maximum age, so the optional refresh interval is never honoured. When fetching fresh data fails, the caller gets the exception even though usable cached data exists. Wanted: refresh after the refresh interval, and fall back to still-valid cached data when the source throws.

The returned delegate checks the cache with GetAsync<T>(key, maxAge) and, on a miss, awaits source() and caches any non-null result. A refreshInterval value is available in this scope but the cache check ignores it, so entries are served for the whole maxAge and no early refresh happens. And if source() throws, the exception propagates to the caller with no fallback to cached data.

I plan to do the freshness check against refreshInterval ?? maxAge, so behaviour is unchanged when no interval is given. I'll wrap the source call in a try/catch, log the failure, then call GetAsync<T>(key, maxAge) again to find an entry that is past refresh but not expired. If one is found I return it, otherwise I rethrow to keep the original exception. With no interval both lookups use maxAge, so the fallback behaves like a plain rethrow. Tests should cover these cases: an entry between refreshInterval and maxAge triggers a fetch, the stale entry comes back when that fetch throws, and the exception propagates when nothing valid is cached.